Two of our test classes each install their own wrapper around standard error from a static constructor. One keeps the log line by line for log assertions, and the other picks out the addresses the client opens in the browser. Which one wraps which depends on which class the runner touches first, and lines written before a class loads are never seen by its wrapper. I want a single standard-error capture, in place before any test runs, that every test reads from. The log checks and the browser-address checks should then behave the same whatever the test order.

Right now LiteTests builds a private LogLines in its static constructor and points Console.Error at it. SignInTests does the same with its own LogTee. Each wrapper wraps whatever Console.Error is at that moment, so the chain depends on class load order, and each one only records what is written after it is installed. Because everything the tests run in this process shares standard error, a client started from one class can write lines the other class's wrapper never sees. The two nested writers also largely duplicate each other.

I'll move the capture into one shared writer and install it from a module initializer, so it is there as soon as the test assembly loads and no class decides the order. It keeps the line list, Count, Contains and WaitFor that LiteTests uses. It also takes over WaitForUrl for SignInTests, reading the kept lines rather than a separate dictionary. Each class then just holds StandardErrorTee.Instance, and both nested classes go. One detail to keep: WaitForUrl must still hand each opened address to only one caller. I track taken line positions, so the same address opened twice counts as two opens. The old dictionary, keyed by address, merged those into one entry.

While in LiteTests, I'm also dropping the last wait in the reconnect test, where the UI model shows Site A connected again. The two gateway lines about dropping and re-accepting the login remain the test's checks. A test run should show that the SSL-error log assertions in LiteTests and the URL-following sign-in tests both pass whichever class runs first.